The PC side logs incoming ping requests but never answers them, so the device gets no reply to its pings. Also, an outgoing message that is slightly shorter than one USB HID output report is sent unsplit, although it does not fit with the report's overhead. Both should work reliably.

When the receive handler gets PC_PING_REQ, it only calls m_logger and breaks. Nothing goes back, so the device probably treats the link as dead. I will have that branch answer with a ping confirm by calling Send_PC_PING_CFM right after logging, the same way other request types are probably answered. A test should check that one confirm goes out for each ping request.

PrepareOutputData splits originalData only when it is longer than SpecifiedDevice.OutputReportLength. Each report also carries two bytes besides the payload, probably the report ID and the fragment counter byte that the comment says wraps after 256. So data of length OutputReportLength − 1 or exactly OutputReportLength is treated as a single report and cannot fit. I will compare against OutputReportLength − 2, which is the actual payload space. I still need to check that the fragmenting branch already slices using the same payload size, so both paths agree. Tests should cover the boundary: a message of exactly OutputReportLength − 2 bytes stays one report, and one of OutputReportLength − 1 bytes is split into fragments.